The player profile has no notion of items, so the store and inventory features have nothing to build on. A profile needs to hold the player's inventory and remember which weapon is in hand and which armour is worn in each slot, all surviving a save and restart. The game also needs to read the equipped weapon's id, score the equipped gear, find the weakest armour slot for the post-failure recommendation popup, and charge a purchase only when both gems and coins cover it, leaving balances untouched otherwise. A few box-discount flags and timers must persist too.

Today PlayerProfile carries currencies, the IsValid flag, AddSoftCurrency and the tower unlock bookkeeping, and nothing else. There is nowhere to keep items, nothing that records what is equipped, and no way to charge a price. The new PlayerInventory and Cost have nothing in the profile to hold or charge them, so the profile is where the gap is.

I give the profile a PlayerInventory property, initialised so a fresh profile never holds null, and store equipment as uid references into it instead of copies of ItemInfo. The weapon is a single int where 0 means none. PlayerInventory hands out uids starting at 1, so 0 never collides with a real item. Armour goes in a Dictionary keyed by the EW_EQUIP_TYPE name as a string. A string key probably serialises more predictably than an enum key. EquipItem branches on whether the ItemData is ArmorData: armour goes to its _equipType slot, anything else is taken as the weapon. The discount state is four plain auto-properties, IsMBoxHalf, IsMBox5Half, MBoxHalfTime and MBox5HalfTime, so they save with everything else.

For reading, getEquipmentWeaponId returns an empty string when the uid does not resolve, and getEquippedItemScore reports the weapon's Score as atk and the sum of the worn armour scores as perfectionLevel, with missing entries counting as 0. GetArmorTypeNeedImproveMost walks the slots from HELM up to MAX, counts an empty slot as 0, and starts its threshold at the requested score with a strict less-than. A slot that exactly equals the score is therefore not reported, and MAX comes back when nothing is below it. This relies on the armour slots being contiguous from HELM to MAX, and the enum still needs a look to confirm that. TryApplyCost checks both balances before touching either, so a cost that fails on one currency never debits the other. The itemName, type and description arguments are accepted but not used yet.

Other pieces move with this. PlayerInventory, ArmorData and Cost are needed alongside. The inventory tests call into these methods. Whatever serialises the profile has to carry the inventory, the uid counter and the armour dictionary through a restart.

Tests should pin down the following:
- A cost that exceeds either balance returns false and leaves both balances unchanged, while an affordable one debits exactly its amounts.
- Potions stack by item while each weapon takes its own entry.
- After a save and reboot, the potion count, the equipped weapon id and its score survive, with perfection at 0 when no armour is worn.
- With armour equipped, the weakest slot is reported below a high threshold, and MAX comes back at a threshold nothing falls under.
- Removing a slot's entry makes that empty slot the weakest.